The audio player still sends its error messages through the ZENLANIX debug logger. The rest of the codebase is being moved onto the FC debug logger, and AudioPlayer should follow. This applies to its null-source and null-clip checks, its missing-clip checks when playing sound effects, random sound effects and music, and its failure to find a sound group's volume. Mixed loggers split error output between two sinks, which makes problems hard to trace. The wording of each message and the control flow around each call should stay exactly as they are.

Right now AudioPlayer reports its guard failures through ZENLANIX.Debug.LogError. FadeAudioSource and ChangePitchOfLooopingCLip each return early when the source or its clip is null. PlaySoundEffect, PlayMusic and PlayRandomSoundEffect each return when the wrapped _audioClip is null. The volume lookup falls through to an error about being unable to get a volume for a sound group and then returns whatever volume it holds. Other classes in the same effort are switching to FC.Debug, including SpewManager, AppVersion, AssetBundleManager, FCDiskUtility and Promo. If AudioPlayer stays behind, its errors end up in a different logger from everyone else's.

The change is a one-for-one swap of the namespace qualifier on each LogError call. I'm keeping the fully qualified FC.Debug form rather than adding a using directive, because a bare Debug would likely clash with UnityEngine.Debug inside a MonoBehaviour. That is probably why the qualified form was used in the first place. The message strings stay the same, including the existing "Looop" and "CLip" spellings and the string.Format wrappers. That keeps anything that searches logs for these texts working. Every early return and the volume fallback stay in place, so behaviour apart from the log destination is unchanged.

I still need to check whether any other ZENLANIX.Debug references remain elsewhere in this file, since only these call sites are in front of me. I also need to confirm that FC.Debug provides LogError with a single-string overload. The other files use LogError, Log and LogErrorFormat, which suggests it does. A compile of the project is the main check. A quick play-mode test should also pass a null clip to PlaySoundEffect and confirm that the error now appears through the FC logger and that the method returns without playing anything.